Two problems in the main scene behaviour. When a LoadMain scene opens directly, it is handled as if startup data were missing, even though LoadMain checks the version and loads the data itself before any login. Separately, a queued main-thread callback that queues another one breaks the dispatch instead of that new callback running. Both should just work.

On startup, MonoMainScene skips the startup-data check only when NowScene is ScenesID.Loading. For any other scene it fetches Global and treats a null versionURL as "startup data never loaded". LoadMain does its own version check and data load, so it should get the same exemption as Loading, and I'll note why beside the condition. The body of that branch stays as it is.

The dispatcher walks mainCallBack with List.ForEach, each callback inside its own try/catch. If a callback adds to mainCallBack, ForEach probably throws InvalidOperationException once that delegate returns. That throw is outside the per-callback try, so it escapes, the remaining callbacks are skipped and Clear never runs. An index loop that reads Count on every pass runs callbacks added during dispatch in the same pass, keeps the per-callback isolation, and then clears the whole list. A snapshot copy would avoid the throw but would clear away the added callbacks without ever running them. A test should queue a callback that queues a second one and check that both run and the list ends empty. Another should set NowScene to LoadMain and check that startup is not treated as missing data.